The paint grid component agent still refers to menu and component kinds by old names: the cloud-warning menu item as `CloudWarn` and the column-sort component as `ColumnSort`. The rest of the grid code now uses `CloudWarning` and `SecuritiesSort`, so this agent falls out of step with its neighbours. The agent's default menu list, default component list, factory table and multi-select menu filtering should all use the same names as the rest of the grid. Otherwise the build breaks, or sorting and the cloud-warning item are wired up wrongly.

The agent keeps a default menu template that ends with the cloud-warning entry, a default component template that starts with the sort component, and a `FunctionFactories` dictionary that maps each component type to a constructor. `ColumnSortFunction` now reports `PaintGridComponentType.SecuritiesSort` as its `ComponentType`. The sibling agent uses `CloudWarning` and `SecuritiesSort`. This agent still says `CloudWarn` and `ColumnSort`, so its references no longer match the names used elsewhere. The fix is to use the current names at every site here, not to add aliases or mapping code.

The sites have to stay consistent with each other. The key in `FunctionFactories` must be the same member that appears in `DefaultComponentListTemplate`. If it differs, the factory lookup for the sort component misses and no `ColumnSortFunction` is created. That key should also equal what the function itself reports as `ComponentType`. The same applies to the menu: the multi-select branch calls `menuTypes.Remove` on the cloud-warning entry. If that member differs from the one in the template, the removal quietly does nothing, and the alert item appears when several securities are selected.

The `ToolTips` and `RequestSecurities` entries here stay as they are. The sibling agent uses `SecurityNameToolTip`, though, so the tooltip name probably still needs a look to confirm which member is current. A test should build the default components and check two things: that a `ColumnSortFunction` is created under `SecuritiesSort`, and that its `ComponentType` matches that key. It should also check that the multi-select menu list no longer contains `CloudWarning`.